Two things go wrong on the equipment and pet screens. After I pick an item to sell and cancel, the slot keeps its sell-selection marker even though nothing is selected and the gold shows 0. And pressing back when the server can't be reached, while a mount change is pending, gets stuck. The mount should fail cleanly, and back should work again, so the change is saved once the connection returns. Both cases need to be covered by tests.

In the sell test, after `OnEquipSellCancelClick` the test checks only that the dialog is closed and that `m_sellGoldLabel` reads "0". The marker on the slot is never checked. When an item is set, the slot's refresh hides child 1 but not child 2, and child 2 is probably the sell marker, so a cancelled selection stays visible. I'm fixing the refresh in `equip_equipSlot` to hide child 2 as well, and adding an assertion that child 2 of slot 0 is inactive after cancel.

For the back path, both tests currently go back only with the server up, so the failure case is never run. I'll stop `Stage.Web` before calling `OnBack`, then wait with `Stage.Until`. For equipment, I wait until `m_EquipUpResultPanel` is no longer active. For pets, I wait until `PetOkText` returns a message and then confirm it with `OnOkPanelOkBtnClick`. The restart goes in a `finally` so a failure here can't leave the web stub down for later tests. After that, Escape has to leave the screen, and the lobby has to show the expected result: no mounts for equipment, and the first pet's id as `mountPetId` for pets. That shows the pending mount was still applied once the server came back. Whether the screen code itself handles the failed request properly still needs a look on that side. The tests should pin down that the screen isn't left blocked and that the retry succeeds.